The boolean that chooses between animated and static output on the theme image data-URL conversion is getting a new parameter name. Callers that pass it by name, such as the monitor terminal panel, must keep compiling and keep asking for the right variant.

The panel starts two conversions with ThemeImageData.ToDataUrlAsync, both using the custom image, background and display width and height. One passes animated: true and the other animated: false. It then awaits both with Task.WhenAll and ConfigureAwait(true), so the field updates and Post after it run on the UI thread. The parameter is being renamed to animate in ThemeImageData. Because these calls use a named argument, they stop compiling until they use the new name. Nothing else in this method changes.

I keep these as named arguments rather than making them positional. A bare true or false next to width and height would hide which call is the animated one, and a wrong pairing would silently swap the two data URLs. Other callers of ToDataUrlAsync that name this argument probably need the same fix, so I'll search the project for them. A test should pin down that the animated call and the static call still produce their respective outputs after the rename.